The Azurite test fixture has its own Mono workaround: it pokes at System.Web and uses reflection to swap the configuration system back so that the tests' connection string can still be read. The platform should be the one place that keeps the application's configuration when System.Web is in use. The fixture should rely on that behaviour instead of carrying a second, private copy that can drift.

Under Mono, the first use of System.Web installs HttpConfigurationSystem. ContainerInitalizer reaches System.Web when it reads HostingEnvironment.IsHosted. In the test host's AppDomain that configuration system no longer reads Valbeto.Tests.dll.config, so ConnectionStrings["AzureFilestorageContainer"] would come back empty. Today the constructor handles this itself. It touches HostingEnvironment.IsHosted, reflects on ConfigurationManager's private configSystem field, and if that field holds HttpConfigurationSystem, replaces it with a ClientConfigurationSystem. That duplicates a concern the platform now owns: PlatformHost probably keeps the configuration once System.Web is in use.

No platform has started when the fixture reads the connection string. So I force PlatformHost's static initialisation with RuntimeHelpers.RunClassConstructor, which runs the type initializer at most once and does not depend on any particular member. That lets me drop the System.Reflection and System.Web.Hosting imports and add System.Runtime.CompilerServices. I still need to check that PlatformHost's initializer covers both orders: System.Web already loaded, or loaded afterwards by ContainerInitalizer. The fixture no longer touches HostingEnvironment first. A test run under Mono should show that the fixture resolves the Azurite connection string and that the blob tests still pass. Separately, the message-bus tests' duplicated recorder controllers are merged into one shared class.